The notify window comes out wrong in two ways when running under Mono with a window manager. If the window's border setting differs from the style it was first created with, for example turning the border off when the saved style is 3, the window stays at its old small size instead of fitting the picture. Separately, after the window slides in from the top or left edge, the picture can stay shifted inside it on that show and on later shows at other edges. The window should always be sized to its picture, with the picture at the top-left corner.

Today the show routine in frmNotify sets FormBorderStyle from PropBorderStyle every time and then sizes everything from the loaded image. Under Mono, once the window has a handle, changing the border leaves it at its previous small size. frmMain also pre-creates the window by showing it off-screen and hiding it, without setting its border first, so that handle probably starts with a border that does not match the saved setting. Separately, the slide animation for the top and left edges moves PictureBox1 while the window grows. When the slide finishes, Height or Width is set to m_Max, but the picture's Top or Left is not reset, and nothing resets its Location before the next show.

I plan to change the border only when it actually differs, and to call RecreateHandle at that point so the window is rebuilt with the new border. Recreating the handle on every show would be wasteful and could flicker, which is why the change is conditional. frmMain should also assign NotifyWindow_BorderStyle before its pre-show, so the common case never needs a recreate. For the picture, I'll set Location to 0,0 whenever a show starts, and zero Top or Left when the vertical or horizontal slide reaches m_Max.

The test has to run under a real window manager, since the size bug only shows up there, so it starts openbox and kills it in a Finally block. It begins with BorderStyle=3 saved, clears the border check box in the settings dialog and shows at the top edge, then checks the size is 136×128 and the picture sits at 0,0. It then waits for the window to hide, shows again at the bottom edge, and checks the picture is still at 0,0.